In StopOrUnStop, the local PromotionBillHelper instance is named ConvertRef. The name suggests a conversion reference or something tied to Convert, when it is simply the helper that builds the weeks array. That misleads anyone reading the promo-mode switch. It should carry a name that says what it is, like the other misleading locals being renamed across the assistant code, and behaviour must not change.

StopOrUnStop creates a PromotionBillHelper and stores it in a local called ConvertRef. It uses that local only to call GetWeeksArray on bill["weekspromo"]. In mode 2 the whole array goes into "weeks". In mode 4 the first element becomes "someweek", "some" takes daypromo as an Int16, and "someday" is set to 0. The name ConvertRef is unclear. It sits close to the real Convert.ToInt16 calls in the same switch, and a reader could easily think the two are related. The object is just a helper, so I'll rename it to helper, matching how other files here now use names like dbHelper, loginUsers, newCardId and stateName.

This is a rename of one local inside one method, so nothing outside it should need to change. The two GetWeeksArray call sites in cases 2 and 4 are the only uses I need to update. The dictionary keys, the [0] indexing and the promoMode copy stay exactly as they are. No test should be able to tell the difference. The checks worth keeping are that mode 2 still adds "weeks" and mode 4 still takes the first weekday into "someweek" with "someday" set to zero.